The joystick script stores the player's current stick input in a field named `giriliv`. Its meaning is unclear to anyone reading the code, and the comments around it are in English. Readers have to trace the drag, release and movement handlers to learn that it is the input direction. The field should have a descriptive English name, and the joystick's behaviour should stay exactly as it is.

The `Vector3` field `giriliv` holds the current joystick input. In the drag handler it is built from the pointer position as `pos.x * 2` horizontally, and the vertical part is zeroed. It is then normalized if its magnitude is above 1, and it drives the knob's `anchoredPosition`. `OnPointerUp` resets it to `Vector3.zero` and recentres the knob. The per-frame update adds it, scaled by `Time.deltaTime * 10`, to `kup.transform.position`. The name says nothing about any of this, so I am renaming it to `inputVector`, which matches what the comments already describe.

This is a pure rename. Every read and write of the field gets the new name, and no expression changes: the clamp, the doubling of x, the zeroed y and the speed factor all stay the same. Because the field is private, nothing outside this class can refer to it. Still, I should search the project for any other use of the old name, for example in another script that sends a message to it, and I have not confirmed yet that none exist. I am leaving the other names, such as `JoyArka` and `kup`, alone to keep the change focused. A check afterwards only needs to confirm unchanged behaviour: dragging still moves the knob horizontally within half its width, releasing still recentres it and stops motion, and the object still moves sideways at the same speed.